The test setup for this report suite still puts a fixed 6.5 straight into the car's consumption column. A car's consumption should instead come from the technical-paper norms a user types on the car form's Spotřeba tab, with the saved average worked out from them. The setup should give its car consumption the way a user would, so the tests match how consumption is really stored.

Today the constructor's setup inserts a company, a contact and a Focus into auta with spotreba given as 6.5 alongside typ and palivo. That skips the rule that the consumption comes from the norms on the Spotřeba tab of the car list form. Other suites now share a helper, AutaTests.Normy, which opens Soubor → Seznam aut, fills ftxtSpotreba1 onward on tab 1 and presses OK. I use it here too rather than also writing spotreba1 into the SQL, so the stored values come through the form's own logic. I drop spotreba from the insert, keep palivo 6, and call Normy("6,5") just after the SQL, before the HTML file is deleted.

A single norm of 6,5 should probably still leave an average of 6.5, so this suite's expected report figures ought not to move. Still, I need to run the tests to confirm that. The helper acts on the car the list shows, which is fine here because only one car is inserted.